The value-formatting method on NumberFormatter is named just "A". Call sites such as the unit-aware formatter and the alert label update give no hint of what it does. It should have a descriptive name so readers can follow these formatting calls without opening the method.

NumberFormatter.A takes a value, a precision, a rounded flag and a unit text. It either rounds the value with Math.Round or truncates it by scaling with a power of ten. It then appends a string from StringTable.LoadString4 and the unit text, formatting with CultureFormats.InvariantFormat. The behaviour is fine; the problem is only the one-letter name. The alert code calls marker.Binding.A(sensor.GetValue(), 1, true, null), and that reads as noise. I'll rename it to FormatNumber and keep the signature and body exactly as they are. That way every caller only needs the name swapped.

The method is internal and its class is partial, so every caller is inside the assembly. I need to update the unit formatter's return statement and the alert label code. Other places that still call A probably exist and need a search. A compile is the main check. A useful test would pin the output for rounded and truncated values at a given precision, so the rename is shown not to change any results.